The startup method that runs when no other copy of the app is open is named OnInstanceNotRunnning, with a triple "n". The file header repeats the typo. The name should be spelled correctly so the code reads cleanly and can be found by searching.

Right now the entry point passes OnInstanceNotRunnning to SingleInstanceProgramHelper.RunSingleInstanceProgram as the callback for the first copy. The file's header comment uses the same misspelling. It sits right beside OnInstanceAlreadyRunning, so anyone searching for "Running" or reading the pair trips over it. Nothing about its behaviour is wrong, only the name. The method stays private and static, and its body stays as it is: the Windows-startup check, the update step, then the setup and message loop.

I'm renaming it to OnInstanceNotRunning at the declaration, at the call site and in the header comment together, so the build stays consistent. The method is private, so other files probably don't reference it. Still, I'll search the whole project for the misspelled name in case it appears in comments or docs. No test needs to pin anything here. The only check is that the project still compiles after the rename.